Images rendered from a View2DContext through the image-export class still show the interactive overlay a control paints over the items: the status of the item under the cursor, the axis and snap points. A still image has no cursor or selection, so exported images should contain only the items themselves.

This class loads a View2DContext, optionally scaling it to fit the items, and renders it to an image. It probably reuses the same drawing pipeline as the on-screen control. That pipeline calls PaintScreenOriented, with the graphics, an orientation and a font and brush, to draw the screen-oriented overlay: the cursor status, the axis and snap points. On a control that overlay helps the user. In a still image it is noise, and it may describe a cursor position the image never had.

The smallest fix is to override PaintScreenOriented in this class with an empty body. The base virtual method and the control stay as they are, and every other part of the paint path keeps working for the image. I need to check that the base method is protected virtual with the same signature, and that it does nothing the later item painting depends on, such as a graphics transform. A test should render an image and confirm that the overlay elements are missing and the items are still drawn.